Several editor behaviours are broken. Open study editors show as document tabs in the main window, but the tab captions are not drawn properly. Redo is offered whenever Undo is, even when there is nothing to redo. The "compare sources" option in the exchange dialog appears only when the dialog's title contains a particular Russian word. The language pickers list languages for which no study can actually be created. A study changed on the server by another client does not reload in its open editor. Each of these should work, and tests should keep it that way.

I start with the dock panel. MainForm.InitializeComponent creates its DockPanel without setting a theme, and DefaultWindowsLayot and ShowStudyWindow show the Output window and the AbcEditor documents in that panel. Without a theme the document tab strip does not render its captions the way the rest of the UI expects. Giving the panel a VS2005Theme when it is created is the smallest fix. A test can build the same arrangement on a plain Form: an Output content docked at the bottom and two editors docked as documents. It should assert that both editors share one pane, that the last one shown is active, and that the tab strip has height. It then draws the strip to a bitmap and counts pixels near its left edge that differ from the background. The test should also check that the editor's inner text box fills its client area and that the editor sits directly below the tabs.

AbcEditor.CanExecute groups Undo and Redo and returns syntaxEditor.CanUndo for both. So Redo is enabled after any edit and disabled right after an undo, which is backwards. Each command needs its own answer, with Redo using CanRedo. While I'm in the editor, I also want a test for the caret placement that MainForm.ShowCompileError relies on. It converts a 1-based line and column from the server into a DocumentPosition and sets the caret offset. The test checks that the text box selection lands just before "has" on line 3. It then types, undoes and redoes, and asserts the text and the Redo state at each step.

The exchange dialog's CompareSource decides it is an import by looking for "Импорт" in its Text. That breaks on any other UI language and on any title change. The dialog already knows its configurator. An import is built with a StudyListLoader and an export with a study group, so the type of m_configurator is the honest signal. The test opens one dialog of each kind and checks that the checkCompareSource box is visible and settable only on the import dialog.

StudyLanguageItem.FillLanguages lists every enum value except Unknown. But StudyFactory.Get throws KeyNotFoundException for languages it has no factory for. Choosing one of those in the new-study dialogs fails later, in MainForm.CreateFunctionStudy or CreateStudy. I considered keeping a hard-coded list of supported languages, but it would drift from the factory registrations. Asking the factory itself, and treating KeyNotFoundException as "not creatable", keeps the two in step. The test fills a combo box, selects each item, and creates both a function and an indicator the way MainForm does, asserting the language round-trips. Creating with a selected language may change the saved default, so the test restores it in a finally block.

MainForm.StudyChanged reloads open editors only when the attributes equal Data1 or Data2. Those are not what the server reports for an edited study, so other clients' changes never reach the editor. The check should test for Changed instead. I still need to confirm that the value the server core sends from ChangeStudies, ESCA_RECREATE_GRAPH_OBJECTS as the proxy passes it on, is the same value as Changed. The test drives the real handler with exactly that value.

That last test is awkward because MainForm's constructor needs the study server. I'll create an uninitialized MainForm, suppress its finalizer, and set only the editors and editorSettings fields through reflection. Then I bind a TStudyChanged delegate to the private StudyChanged method. The test must also pin the edge case that an editor with unsaved edits keeps them when a change arrives.